Two problems in the camera handling. First, when listing supported pixel formats, the last entry the feature reports is never looked at, so a valid format can go unreported or unselectable. Second, disposing the camera object leaves the acquisition device, server handle and buffers held. Each entry should be enumerated, and disposal should free these resources.

The pixel-format enumeration gets enumCount from CorFeatureGetEnumCount and then loops while loop < enumCount - 1. That stops one short, so index enumCount - 1 is never passed to CorFeatureGetEnumString. The comment claims the enumCount != 0 check exists to prevent the unsigned wrap. With the bound changed to loop < enumCount, zero can no longer wrap, so the check is now just a quick skip for an empty list. I'll keep it and rewrite the comment so it stops describing a wrap that can't happen.

Dispose(bool) currently closes _endOfFrameEvent only when disposing is true. Nothing in that path releases _hBuf, _hAcq or _hCamera. Those are native handles, so they have to be freed whatever the disposing flag is, since the finalizer path needs them released too. I'll put that before the disposing branch. It runs Cleanup() when _hBuf is non-null, then CorAcqDeviceRelease, then CorManReleaseServer, in that order so the buffer goes before the device that uses it. _hAcq and _hCamera are each reset to IntPtr.Zero after release. I still need to check whether Cleanup() nulls _hBuf and whether it expects a managed state that may already be gone during finalization. A test should check that a device with N formats lists all N, that zero formats gives an empty list, and that a second Dispose call does nothing.